Level design numbers go wrong in three ways. Monster levels come out wrong or missing when a chapter's levels are not listed in difficulty-enum order from Normal with no gaps. For example, a chapter with only a Hard level does not fill that level. On a boss stage, the extra HP bonus is applied to normal monsters and not to the boss, because boss and normal HP factors are swapped. Cloning a part's reward slots shares the slot objects with the original, so editing the copy changes the source. The battle setting menu must pick the same level entry as the level design code.

`FillSpawnList` currently casts `chapterLevelData.Difficulty` to an int and uses it as the index into each spawned entry's `SpawnLevels`. The comment already admits this only works when ChapterLevels are listed in enum order starting at Normal with no gaps. `SpawnLevels` are built from the chapter's own level list, though. A chapter whose only level is Hard has a single entry at position 0, and the enum value points past it. The index has to be wherever that difficulty actually sits. I'll take it from `SpawnedList[0].SpawnLevels` by matching `Difficulty`. Per the doc comment, every spawned entry has a SpawnLevels entry for this difficulty. This reads `SpawnedList[0]`, so an empty list needs a look, along with what a -1 from a missing difficulty would do here.

The battle setting menu has the same flaw: it casts `EntryGameId.Difficulty` to an int. There I'll look up the chapter through `AttackOnLevels.FindChapterData` and find the difficulty's position in `ChapterLevels`. I'll clamp it to 0 so a missing difficulty falls back to the first entry and doesn't index with -1. Both sides have to agree on the position, or the menu shows levels that the battle doesn't use.

The HP factor branches are plainly swapped. When `isBoss` is true, the code reads the `NormalMonsterHpFactor` fields, and normal monsters read the `BossMonsterHpFactor` fields. The existing comment even describes this as if it were intended. I'll have boss monsters use the Boss fields and normal monsters use the Normal ones, across base, increment and the boss-stage bonus. I'll trim the comment to just the formula and its worked example.

In the clone method, `RewardItemSlots` are copied by reference, so the clone and the source share mutable slots. Each slot should be duplicated. I need to confirm that `RewardItemSlot` has a proper `Duplicate` for that.

Tests should pin two things down. First, on a boss stage at index 0, the boss's HP refactor carries the bonus and the normal monster's doesn't, with values of 2 and 1 for the test data. Second, after setting the forest chapter's only level to Hard and rebuilding the chapter, the boss in a stage part gets the same character level as the existing boss lookup. The test should release resources afterwards so the mutated prefab doesn't leak into other tests.